The public inquiry test saves a certificate issue for company 1 with a generated number that can contain a run of digits starting with 0. The company's next issue is numbered on from its longest, highest number, so this test data must not disturb that numbering.

The test creates a certificate, saves an issue whose number comes from Name("N"), and checks that the HomeInquiry Index action finds it by number. Whatever Name produces probably contains digits, and some runs can start with 0. Company 1 is shared with other tests, and its next issue number is worked out from its longest, highest existing number. A run with a leading zero is probably long without being large, so it can skew what later issues are numbered and break unrelated tests in ways that depend on the random value.

The numbering rule is intended behaviour, so I fix the test data rather than the rule. Replacing every '0' with 'x' leaves digit runs in the number but none that start with 0. It also keeps the value close to unique, since only that one character changes. A comment explains why. The test should still show that the inquiry finds the issue by its exact saved number.